The run report's mail server and port can currently be edited per HUD object in the Unity inspector. Values saved into scenes or prefabs can quietly differ from the intended server. The report should always go through the one fixed mail server, with nothing to set per instance.

Right now HUDManager has two serialized fields, m_MailHost and m_MailPort, with a host default and a port default of 25. The report-sending code builds its SmtpClient from those two fields. Because they are serialized, whatever is stored on each scene or prefab instance wins over the defaults in code. So the mail destination can drift per object without anyone seeing it in code. We don't want that knob. I could keep the fields and mark them const or hide them from the inspector, but nothing else needs them. The simplest fix is to drop both fields and pass the fixed host straight to the SmtpClient constructor.

With no port argument, the client uses its own default port. That should probably be the standard SMTP port, which matches the old default of 25, but I need to confirm it. Scenes may still hold serialized data for the old fields. Unity should just ignore it, which is harmless. I still need to search the project for any other references to m_MailHost or m_MailPort. A test should confirm that a run report still sends through the fixed server and arrives at the support address.